When a shop item is priced in items or skills instead of gold, the purchase confirmation shows a total of zero. A potion costing 2 Iron Ore, bought twice, should ask "Buy for 4 Iron Ore?". It should also charge those items, so players see the real cost before confirming.

In the activity-shop path, activityPrice is set only when an activityShopItem matches, which means a sale. Otherwise it keeps its default, and the existing comment admits that for plain items paid in items or skills it stays 0. The confirm message multiplies activityPrice by purchaseCount, so those purchases prompt with "0". The fix I want is to fall back to itemPrice whenever no sale entry exists. That way activityPrice always holds the price actually charged, and the comment can drop its caveat.

I could branch at the OpenMsg call instead, but then the message would have two price sources. Filling the value where it is chosen keeps a single source. A test should set a shop entry's priceType, priceID and price to 2 Iron Ore, raise the amount to two, and expect "Buy for 4 Iron Ore?". After confirming, the player's Iron Ore count should drop, for example to 6. The deduction side probably deserves a look too, to confirm it uses the same price.